When this calculation runs in flow mode and hands its work off to C262, the user's choice to calculate "Mass in air" is not passed along. Standard, Normal and Energy are passed along, so mass-in-air results can be missing or wrong. The mass-in-air choice should carry through like the others.

In flow mode the code configures the chained C262 calculation by copying each flag from our own "CalcFor" option group into C262's "Calculate" group. Today that covers only "Standard", "Normal" and "Energy". It then sets C262's "From"/"Mass" to true, because C271 has already produced the mass. "Mass in air" is never copied, so C262 keeps whatever default it has for that option, whatever the user selected. That is the whole cause. The fix is one more assignment in the same style, reading the "Mass in air" option from "CalcFor" and writing it to C262's "Calculate" group.

I still need to confirm that both option groups really define an option named exactly "Mass in air". If not, GetOption would probably fail or return nothing. I also want to check that no other place in flow mode copies this flag separately. A test should run flow mode with "Mass in air" on, and again with it off, and check that C262's option matches each time. It should also check that the Standard, Normal and Energy flags and the "From" Mass setting still come through the same as before.